When the update manifest gives a version without a build number, such as "1.1", the ribbon's update tooltip should still show it as "1.1.0". That keeps it consistent with the installed version, which already appears as major.minor.build (for example "1.0.0").

In UpdateManifest.TryParse, once the version and download URL are read and checked, the parsed version goes straight into the UpdateManifest. A manifest that says "1.1" therefore probably keeps only two components. The supertip then reads "Version disponible : 1.1" next to an installed "1.0.0". It is a display mismatch, and it may also make version comparisons less clear. The fix belongs at the point where the manifest is built. I will pass the version through Normalize there, so the stored version always has a build component. This is better than having every consumer on the ribbon side pad the string when it formats it. I still need to check how Normalize handles a version that already has a build number or revision, so "1.1.0" and longer forms are not altered.

To cover this, I will extend the existing update test. After the normal 1.1.0 case, it parses a manifest whose version is "1.1" and passes it to Ribbon.ShowUpdate. It then asserts that GetUpdateSupertip returns exactly the same text as before, "Version installée : 1.0.0\nVersion disponible : 1.1.0". That pins down that the missing build number is filled in with zero.